The scene builders have two or three copies of the same small helpers. One file loads an inventory sprite through its own GameIcon, while another file already has an Icon helper that does the same job. A second file keeps its own G2Starter, a duplicate of the starter builder in the Games1 file, and its own G2Step, a copy of the puzzle-step helper that takes a sprite instead of a name. I want a single version of each, shared by every scene builder. The inspector values each builder sets must stay exactly as they are, so the scenes behave as before.

This file builds mini-game scenes. It defines GameIcon, which loads a Sprite from "GUI_materials/" plus the name. It uses GameIcon for the starter's ComplexHint.ActiveItem, for the StartGame's shpaga, for the paint place's ApplyObject list, and for the teapot tap's needItem and name3. The items file already has Icon, and its Step helper calls that Icon to resolve an item name into its sprite. I need to confirm that Icon loads from the same folder as GameIcon. Probably it does, because both exist only to fetch the inventory sprite an inspector field points at. If the paths differ, swapping the call changes which sprite ends up in the field, so this is the one thing to verify before I drop GameIcon.

The second games file has the rest of the duplication. G2Starter is Starter with the name fixed to "StartGame", so its two callers can pass that name to Starter directly. G2Step is Step with the item already passed as a Sprite, not a name. Rather than have the games file resolve names inline, I give Step two overloads: the string one resolves the name with Icon and forwards to the Sprite one. Both still set needItem and name3 to the same sprite, and both set the ask and not ids. That keeps the note in Step's comment true, that name3 is read for every wrong item. The G2Step callers should then move to Step. Its callers fall outside the hunks I'm editing, so I still need to find and convert them. The birds loop there switches from GameIcon to Icon as well.

Because these are static members of one partial class, removing GameIcon breaks every remaining reference to it at compile time. That is useful: the build lists every spot I have missed. The second file's header comment names GameIcon as a helper living in Games1, so it has to say instead that Hidden and Starter live there and that Icon and Step are in the items file. Overload resolution needs care. A call that passes a string literal still binds to the string overload, and a call that passes a Sprite binds to the Sprite one. A null argument would be ambiguous, so I should check that no caller passes null.

For testing, I would build each touched scene (the starter scenes, the sword game, scene08's vase and barrel, scene18, scene21, the birds game) and check that every ActiveItem, shpaga, ApplyObject entry, needItem and name3 holds the same non-null sprite as before. For Step, the string overload and the Sprite overload should produce identical inspector data.